When an update clears a field on a job schedule, the plugin still reads the old value from the pre-image. Emptying the cron expression on a cron recurrence, the rollup query on a rollup source, or the interval on a simple recurrence slips past validation. The scheduler may then be told about a schedule that is not complete. A cleared field should count as empty, so the matching "fill …" error is raised and nothing reaches the scheduler. Two lifecycle cases also need to behave correctly. A paused schedule that is edited should stay paused and resume cleanly. A schedule the scheduler never received should still be cancelable.

The attribute wrapper in the plugin helper merges the Target with the pre-image. Value returns Convert(Raw(Entity) ?? Raw(Entity.PreImage)). IsNull is true only when both the Target and the pre-image are null. That works for attributes the update leaves alone. It is wrong for an attribute the update sets to null on purpose. Raw on the Target gives null, the null-coalescing falls through to the pre-image, and validation sees the old value. Clearing lorvetro_croneexpression, lorvetro_rollupquery or lorvetro_interval therefore passes the "fill" checks.

The real question is whether the attribute is in the Target at all, not whether its value there is null. The wrapper already exposes HasValue. I read it as "the Target carries this attribute", though I should check that it does not itself look at the value. I'll make both getters choose a source first: the Target when HasValue is true, otherwise the pre-image. Then they read that source only once. A cleared field reads as null, and an untouched field still falls back to the pre-image. I prefer this to adding a separate "was cleared" check at each validation site. Every rule reading Value or IsNull gets the right answer without changes, and the Entity == null branch keeps its plain value behaviour.

There are edge cases to consider. An attribute absent from both sources still reads as null. A create has no pre-image, so I should check that Entity.PreImage being null is handled inside Raw, because the old code already passed it in. Other callers that relied on the old fallback for explicit nulls would now see null. That is the intent, but any rule that treated "null in Target" as "unchanged" needs a look.

I'll cover the three cleared fields with a theory. Each case builds a schedule in the right shape, reports it into a given state and clears the recorded server calls. It then changes only the cleared field to null. The test asserts three things: an InvalidPluginExecutionException carrying the message for the expected ErrorMessageCode, no request to the scheduler, and a stored value that is still non-null because the update was rejected. The cases cover Draft for cron and rollup and Pause for the simple interval, so validation is shown to run in more than one state.

Two lifecycle tests go alongside. First, a schedule that is running, then paused and edited (lorvetro_jobid set to "J2"), then set back to Running. It should send exactly Create, Pause, Update, Resume, end up "Scheduled" on the server and be saved with statuscode Running. That pins down that an edit to a paused schedule does not silently resume or recreate it. Second, the scheduler server is disposed before the schedule is created, so the Create never arrives. The web service URL setting then points to a fresh scheduler and the schedule is canceled. That scheduler should receive a single Cancel, record the schedule as "Canceled", and the record should be saved as Canceled. Whether the plugin code already supports these two paths still needs checking alongside the wrapper fix.

The fix is small, but it changes a helper used widely. I'll run the whole suite afterwards, not just the new tests, to catch any rule that quietly depended on null-in-Target falling back to the pre-image.